Soldiers carry a grenade in their loadout, but when a mission starts they have nothing in hand to use. Choosing the Grenade tactic for a soldier does not make him throw the grenade he set out with. The after-action report also has no dependable record of which consumables were spent. A soldier given a frag grenade should throw it at the chosen cell and hurt enemies there. After that he should no longer carry it, and the report should count it as used.

Today the mission setup copies each soldier's loadout inventory strings into startingInvSlot0 and startingInvSlot1, but it never gives the soldier a real item object. The tactic code checks hasGrenade through pc.SelectedItem, and that check finds nothing to select, so the grenade tactic has nothing to throw. The end-of-mission report compares the starting string with pc.myLoadout.invSlot0. Those strings probably never change during play, so nothing ever reads as used. My plan is to load each slot's consumable from "Equipment/Consumables/" when the mission starts. Each one gets parented to the soldier and kept inactive. An empty or "none" slot gives null. When the Grenade, ThrowAndGo or Catch tactic is set, the soldier takes up the first slot that holds a grenade. The Consumable tactic takes up the first slot that holds a non-grenade. The report then treats an item as used when it was present at the start and the slot is now null. That depends on throwing clearing the slot, which needs a check. Setting currItemSlot also needs to keep the overlay's soldierCurrInv in step.

The existing tests boot with no squad, so BootMission gets an optional team parameter. A new test builds a team and gives soldier 3 a frag grenade. It checks that itemOne is a Grenade after boot and that choosing the tactic sets ThrowGrenadeAI. After the breach it checks for a throw event in the recording, a null itemOne, and a damaged enemy.